The temperature report table can't be used yet: it is built from rows of an unclear type, and tapping a row does nothing useful. It should take the vehicle temperature rows and open a row's detail, or the chart for that row's day. Leftover resource-lookup helpers in the views also need clearing out.

This view has a private FindStaticResource that tries the page's Resources and then falls back to the Application.Current.Resources indexer, which throws if the key is missing there. The ReportTableTemperature partials carry their own copies. One returns null for a missing key, and another, FindResource, throws like this one. That gives three near-identical lookups that disagree on a missing key, which is a trap. The cell templates I can see set colours through SetDynamicResource, so these helpers are probably dead. I'd rather delete them than pull them into one shared helper whose missing-key behaviour nobody depends on. Before removing this one, I still need to check that nothing in this file calls it. The BriviRel.Service.GraphFigures using looks unused here too, so it goes as well.

Elsewhere, the table constructor now takes List<TemperatureVehicleResponse>. A table view model and a detail view model hand the tapped row on under the "ReportTableTemperature" key. The page registrations probably need a look too. A test should drive the app to the temperature chart, build the table with the rows the server returns, and check two things: tapping a row's temperature opens its detail with that row selected, and tapping its chart icon opens the chart for that day.